The GUI scaling component keeps the 1024×768 reference resolution in fields called screenWidth and screenHeight. These read as the actual screen size, which misleads anyone changing the scaling. Rename them so the names clearly mean the design resolution, with no change in behaviour.

Start() sets the two private float fields to 1024 and 768 and then calls Recalculate(). Recalculate() divides Screen.width and Screen.height by those fields to fill the static widthScale and heightScale. Its comment already explains that each scale is the real size over the design size. Yet the fields are named screenWidth and screenHeight, the same words as the Unity Screen.width and Screen.height they are divided into. The line ends up reading like screen over screen. I rename them to designWidth and designHeight so the names match the comment.

The fields are already floats, so the (float) casts on them do nothing and I drop them. The casts on Screen.width and Screen.height stay, because those are ints. The fields are private, so nothing outside this class refers to them. Other scripts read only widthScale and heightScale, which keep their names. Behaviour is unchanged. A check would pin that a 1920-wide screen still gives a widthScale of 1.875.